When a user filters the roll list by shipping date or by book-in date, ticks the filter and picks a begin date but leaves the end date empty, the results are wrong, probably coming back empty. An empty end date should mean "from the begin date onward, with no upper limit", which is what users expect from an open-ended range. This applies to both the shipping-date filter and the book-in-date filter. When an end date is picked, both filters should keep behaving exactly as they do now.

Each filter builder only checks that the filter checkbox is ticked and that the begin picker has a value. It then always appends an upper bound built from `Convert.ToDateTime` on the end picker's value. When that value is null, the conversion probably yields `DateTime.MinValue`, which formats as '01-01-01' under "yy-MM-dd". The comparison is done on `TO_CHAR(...,'YY-MM-DD')` strings, so the query ends up requiring the date to be on or after the begin day and also on or before '01-01-01'. For any realistic begin date that is impossible, and the result set is empty. The existing comment even admits that the end date is converted whatever its value.

The smallest fix is to treat a null end value as "no upper bound". The lower-bound clause stays as it is. The upper-bound clause is added only when `Dte_SendEnd.Value` (or `Dte_BookInEnd.Value`) is non-null, and a single space is kept otherwise so that string concatenation with the rest of the WHERE clause still has a separator. I prefer this over substituting a far-future date. A fixed date would still sit inside the same two-digit-year string comparison and would add a fake bound. I also don't want to skip the whole filter when the end date is empty, because the begin date the user chose should still apply. The comments above each method need updating so they describe the open-ended behaviour instead of the old "converted whatever its value" note.

A test should pin down four cases for each of PICKSTORAGETIME and CREATETIME. With the checkbox ticked, a begin date and no end date, the fragment must contain only the >= clause. With both dates, it must contain both clauses and the inclusive end day. With the checkbox unticked, or with no begin date, it must be empty. Other date filters in the form are worth checking for the same pattern.